The sub-stat enum has no name for where the sub-stats in use end and retired ones would begin. We want such a boundary so sub-stats can later be retired without resizing or breaking arrays sized by the stat count.

Today CharacterSubStats ends with NUM_STATS as the count of the 14 sub-stats in use, with DMG aliasing ATK and COUNT aliasing NUM_STATS. The doc comment warns that adding a stat after NUM_STATS breaks arrays sized by it. I want an explicit marker for the end of the active stats, so any retired entries can sit past it. I'll add BEGIN_DEPRECATED as another alias equal to NUM_STATS, so the count and every array sized by it stay the same. Renaming NUM_STATS or splitting retired stats into their own enum would ripple through existing callers, so an alias is the lighter step.

Aliases have costs. Enum.GetValues and GetNames return the extra name. ToString on value 14 may give any of the three names. A switch that cases both aliases won't compile. Those call sites probably need a look. I'll reword the summary so it lists BEGIN_DEPRECATED with COUNT as names for NUM_STATS, not a stat of its own. A test should check that BEGIN_DEPRECATED, COUNT and NUM_STATS are equal and that the count is still 14.